When the card issuance or recharge check hits an exception, such as a network failure, a non-numeric reply or a bad CardTypeState value, the failure is silently swallowed and Login.errCh keeps whatever value an earlier check left in it. Callers can then act on a stale result. Any exception in these checks should instead produce a clear, distinct error state.

Right now CradIssuanceCheck and RechargeCradCheck each wrap their work in a try with an empty catch (Exception). In CradIssuanceCheck, int.Parse on a non-numeric body throws, and the catch does nothing, so errCh is not reset. RechargeCradCheck works the same way. A null or non-integer CardTypeState, or any other failure, lands in that empty catch. Since errCh is a shared static on Login, the caller probably reads a leftover 100, 1 or 2 from an earlier call and treats it as the current answer. The fix is to set Login.errCh = 0 in both catch blocks. Other codes are already used for success, "1" and non-success status, so 0 stays free as the exception signal. I keep Login.CradCheck untouched, because there is no meaningful value to give it on failure.

An empty rechCheck list still leaves errCh unchanged. That case is not an exception, so I only update the doc comments to describe it accurately, and I drop the "empty catch" wording in the inline comment. Callers that branch on errCh should still be checked to make sure they treat 0 sensibly. A test should first set errCh to something else, then force a parse failure and confirm errCh ends at 0 while CradCheck stays the same.